When the samlaz body moves and one of its laser segments lands on a code 2 cell, the later segments are sometimes left stranded where they were mid-move rather than on their own target cells. Every segment should end on its intended cell, with only its depth changed. The existing beam test does not catch this.

In SamlazScript, each visibility switch (the code 2 checks per segment, the all-clear reset to z = -1, and the code 1 check on the last segment) rebuilds a segment's position from its current transform x and y and only swaps z. The checks require the triggering segment's transform to equal its posl target. The other segments it drags along carry no such requirement. If laz2 has arrived but laz3 is probably still travelling, laz3 is pinned at an in-between x,y, and its posl3 is overwritten with that point. The segment never reaches its cell. The fix is to build every one of these positions from the stored posl x,y instead. That keeps the intended cell and changes only depth, and it is the same in every branch.

The test should put all three segments in a column above the body, at z -1. It should mark (8, 32) as code 2, step right, and let the movement settle. Then it checks the exact position of every segment, not just laz1: laz1 at (8, 31, -1), and laz2 and laz3 at (8, 32, 2) and (8, 33, 2).